Two behaviours of the ELO Xpo wrapper need tests. A document stored with a signature file through `StoreDocument` should get that file as its real signature, not as an attachment. Writing a fulltext (or other rendition) for a document must not change the md5 that a download reports for the document's own content. Both cases are wrong today and nothing in the tests catches them. Callers that check signatures or compare md5 values get wrong answers. Separately, the sord-type write check in the typed-documents test should move so that it lives only in the dedicated sord-type test.

Today the base `StoreDocument` and `StoreDocumentVersion` pass a signature file to `AddAttachment`. The signature test only goes through `IX.AddSignature` directly, so the store path is never checked. I am making `AddSignature` abstract on the base class and calling it from both store methods. The Xpo wrapper's existing method then becomes an override. To pin this down, the signature test stores "doc.txt" with "doc.sig". It asserts that `GetDocumentVersions` returns exactly one version, which means the signature created no extra version. It then reads `docsignature` from `dochistory` for that version's `DocumentID` and checks that downloading it yields "its signature".

For the md5 case, the write path hashes every stream it receives and assigns the result to `elodmd.md5`. A fulltext written with the "ft" prefix therefore replaces the hash of the real content with the hash of the fulltext. I am guarding that assignment so it runs only when there is no rendition prefix, rather than restoring the hash afterwards. In the fulltext test, right after writing "SOME WORDS" as fulltext, I call `DownloadDocument` and check that the returned md5 equals `Md5("some words")`, the hash of the stored document. This probably relies on the test helper's hex formatting matching the uppercase form the wrapper produces, and I still need to confirm that. The preview and thumbnail paths share the same code but get no test of their own here.

The typed-documents test currently writes sord type 300 and compares all IDs. The sord-type test now checks the built-in list followed by 9001 itself, so I am dropping the duplicate here. It would otherwise leave an extra type behind and fail the list comparison if both tests share state. The keyword-width fix is covered by its own test elsewhere.